Deleting a single permit inspection reason through the business layer does the wrong thing. The reason's own ID is passed to a delete that matches on the inspection, so sibling reasons can vanish or the wrong rows go. Deleting one reason should remove exactly that reason and keep the rest of its inspection's reasons.

The business-layer Delete takes a PermitInsReasonID and hands it unchanged to the DB layer's Delete. Its own doc comment says that is the same call InsertByList makes with a PermitInspectionID. So the DB Delete probably filters InsPermitInsReason on PermitInspectionID. A reason ID then gets compared against inspection IDs. That can wipe every reason of an unrelated inspection whose ID happens to match, and it leaves the intended row in place.

I won't change the existing DB Delete, because InsertByList relies on it to clear all reasons of an inspection before re-inserting. Instead I'll add a separate DB method that builds a DALWhereList on PermitInsReasonID with Operator.EQ and deletes from InsPermitInsReason. It will keep the same ZENDATROException and general exception handling. The BL Delete should call it, and its comment needs correcting. A test should insert two reasons under one inspection and delete one by its ID. It should then check that Select returns null for the deleted reason and that the other reason still reads back with its Reason intact.